In the coroutine that builds the effects help screen, the local `EffectMaster` object has exactly the same name as its class. Every call that fetches a sprite reads like a static call on the class. That makes it hard to tell whether the code uses the instance whose sprites were just loaded or something shared. It also breaks the usual camelCase convention for locals used elsewhere. I want this method to read unambiguously, with the local clearly distinct from the type, and with the help screen behaving exactly as it does now.

`LoadEffects(bool update)` yields one frame, then creates a new `EffectMaster` and calls `LoadSpriteAll()` on it. It then walks six groups of effect numbers from `Global`: negative, positive, balls, monet, shootBall and weapon. For each entry it instantiates a `Help_Effects_Record` under the matching parent, passes it the sprite from `Get_Effect_Sprite`, positions it by `valueY_Record * i`, and adds it to the group's list. The local holding the master is declared as `EffectMaster EffectMaster`, so the variable name and the type name are identical.

C# accepts this. When a simple name could mean either a local or a type of the same name, the compiler picks the one that fits the member being accessed. So `EffectMaster.Get_Effect_Sprite(...)` binds to the local if `Get_Effect_Sprite` is an instance method and to the class if it is static. The same holds for `LoadSpriteAll()`. `LoadSpriteAll` fills in sprites that `Get_Effect_Sprite` then returns, so both are probably instance methods and the calls already go to the local. A reader can't see that from the call site, though. Every lookup in the six loops looks like a static call, and someone maintaining this could reasonably think the loaded instance is never used. If either method ever became static, or a static overload with the same name appeared, binding would silently switch to the class with nothing to warn about it.

The fix is to rename the local to `effectMaster` and update its uses. That covers the declaration, the `LoadSpriteAll()` call, and the six `Get_Effect_Sprite` calls, one per group. After that, the name can only refer to the instance and the type name can only refer to the type, so the ambiguity is gone instead of just documented. I'm not changing anything else. Another option would be to make the master a field created once and reused, which would also avoid reloading sprites every time the coroutine runs. That changes lifetime and possibly memory behaviour, which is a separate decision. Using `var` would fix the declaration line but not the confusing call sites, so the rename is what matters.

I need to catch every occurrence in the method. If one call is missed and the method it calls is an instance method, the type name alone won't resolve to an instance call, so the build fails loudly. That is a safe failure. The risk would only be silent if a static method of the same name existed on the class, and I'll check `EffectMaster` for that. The rename is local to this method, so no other file refers to this variable. The surrounding logic stays exactly as it is: `cntRecords`, the prefab instantiation, the `as Help_Effects_Record` cast followed by `GetComponent`, and the position arithmetic.

Edge cases don't really change. Empty `Global` arrays still produce no records, and the first `yield return null` still delays the work by one frame. `update` isn't used in the parts I'm touching, and I won't speculate on its role here.

No dedicated test exists for a rename. A useful check is that the project compiles after the rename and that opening the help screen still fills all six sections with the same number of records and the correct icons in the same order. If there's a play-mode test harness, a test that runs `LoadEffects` and checks that each list's count matches its `Global` array, and that each record received a non-null sprite, would lock in the behaviour this refactor must not change.